The V66s-to-V72 user-auth conversion still refers to the old edit-flag names (Add, Edit, Delete, None). Those names have been replaced across the data-object libraries, so this converter no longer builds against them. It needs to use the current flag vocabulary and keep exactly the same behaviour: which V72 entries get updated, and which V66s source items pair with them.

Today the converter makes two passes. First it walks the V72 list from intStartIndex to the end and skips entries flagged Delete. It records the index of every entry flagged Add or Edit in listDestAuthNo and counts them in AuthEditCount. Then it walks the V66s sourceList and, by position, pairs each item flagged Add, Edit or None with the next collected index. Delete items use no slot. The EEditFlag enums in both DataObjectV72 and DataObjectV66s now expose Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate instead. The shared GetEditFlag helpers are already being rewritten to that set, so this file is left referencing members that no longer exist.

The fix is a rename in place. Delete becomes Deleted, Add becomes Appended and Edit becomes Modified. None becomes Registered, which is probably the nearest meaning for an unchanged but present item. I keep the empty Deleted case so deleted entries are still skipped explicitly. The new members NotRegistered, OnError and OnErrorDuplicate fall through in both passes. I should check that this is acceptable and that no caller expects them to claim a slot. The inline comment still uses the old names and is worth rewording. A test should build a V72 list with mixed flags and a V66s list with matching Appended, Modified and Registered items interleaved with Deleted ones, then assert that the pairing by position and the collected indices are unchanged.